When a trace variable's type cannot be resolved, the trace manager leaves that variable's slot empty. Asking whether that variable is good, or asking for its value as a string, then throws a null-reference exception, which can take down the trace display. Such a variable should simply count as not good, and its string value should come back empty instead of failing.

The constructor creates apVariables with one slot per entry in pTr.VariableList. A slot stays null when the variable's type cannot be found, and the comment there says so. IsVariableGood calls apVariables[i].IsGood directly, so a null slot throws. The string-returning GetVariableValue has the same problem. It checks iVariableIndex against apVariables.Length and then calls IsGood on the slot without checking it. I could fill the empty slots with some placeholder object at construction, but that needs a new type that returns "not good". A null check at the two call sites is smaller and fits how the string getter already handles an out-of-range index.

In IsVariableGood I short-circuit to false when the slot is null. In the string getter I add the null test to the existing condition, between the length check and IsGood. A null slot then probably takes the same path as an index past the array: bOk false and an empty string. The negative-index case stays as it is and is outside this task. I also update the constructor comment so it no longer says these methods throw. The float overload GetVariableValue(int, int, IGlobalContext) still needs a look, to see whether it dereferences the slot and whether its callers guard it through IsVariableGood. A test should build a trace with one unresolvable variable. It should check that IsVariableGood returns false for that index and that the string getter returns an empty string with bOk false, without throwing.